On a generated add/edit grid page, saving an edited record fails because the primary keys are read from the key text boxes. Those boxes are disabled during editing, so their values are not posted back. Edited records should save using the keys the page's script keeps on the client.

GetCommaDelimitedPrimaryKeyWebControlsWithConvert builds the argument list of converted primary keys. It reads each key from the column's WebControllValue when the flag is true, and from "Txt" + Name + ".Text" when it is false. The grid page disables the key boxes while a row is being edited, and disabled inputs are not posted back. So on an edit postback the "Txt" path reads empty or stale text, and the conversion or the update breaks.

I plan to point the true branch at hidden fields named "Hfld" + Name, read through ".Value". The grid page's script fills those fields and they do post back. The false branch takes WebControllValue, the key's own control. Because the true branch now means "from hidden field", I'm renaming the flag to isFromHiddenField and updating the summary to match. The C# test for a composite key, int plus Guid, should expect HfldOrderID.Value and HfldProductID.Value with the same conversions. The templates that call this method, and the page markup and script that emit and fill the Hfld fields, still need a look.